Several local variable names in the main form are misleading. One names an IToolInfo lookup as if it were a boolean flag. Another calls a hardware information dialog "portinfo". Related code elsewhere has the same kind of confusing names. I want these locals renamed so each name says what it holds. Readers should not have to work that out from context, and behaviour must not change.

In the loop over dock contents, the cast of DocumentInfo to IToolInfo lands in a local called hastoolinfo. That name reads like a bool, yet the code null-checks it and goes on to reach into Tool.DeviceDescriptor.SerialDeviceNumber to compare against the device's serial number. In tsMenuItemHelpHardwareInfo_Click, a HardwareInfoForm is held in a local named portinfo and shown with ShowDialog. That name is probably left over from a port-info dialog and no longer fits. I'll use toolInfo and hardwareInfoForm. Those follow the camelCase style used for other locals here, such as deviceDescriptor.

Both variables are method-local, so renaming them touches only their own uses within each method. The null checks, the serial-number comparison and the modal dialog call all stay the same. There is nothing new to test. An existing build and a quick check that the hardware info dialog still opens and that device matching still finds the right channel should be enough. The other renames in the slave DB reader, the zip helper and the logger's file target setup are also purely local renames and belong to the same cleanup.